This board no longer builds: the options type that its window setups fill in has had its members renamed, so the old help-text member it sets no longer exists. The manual-connection "Search for Game" window and the other windows set up the same way need to compile again and behave as before, with that slot still left empty.

Each window setup in this board builds an options object that sets Title, CloseText, CloseOverlayTexture, HelpText, IconTexture and Tag. Only the manual-connection window has a title and close text; the rest leave almost everything null. The options types used across the project have had several members renamed to short, unclear names. The other boards and menus now set BWr, BWs, BWW and BWT where they used to set ShowTitle, BackTexture, ExtraText and BorderTexture. So HelpText on this type probably no longer resolves. Its counterpart here appears to be BWX. I only move the name. Every one of these windows keeps setting it to null, and no other field in the initializers changes.

I am renaming the member in place rather than adding a HelpText forwarding property, so that this file matches the convention the other files now follow. I am also adding using aliases for WindowOptions, WindowAnchor and WindowAnchor2 from App.Widgets.Window, probably so that later references in the file can be shorter. I still need to check that these aliases do not clash with any existing names in App.Boards. The other files that still use HelpText on this options type need the same rename. A build is the real check here. A test could also confirm that each window still has no help text and that the search window still shows "Quit" as its close text.